The generated interop wrappers name the native error slot `outErrorHandle`, in both the P/Invoke declarations and the local variable each property getter passes by address. The "out" prefix suggests a C# `out` parameter, but this is a raw `IntPtr*`. The name should drop the prefix, and the same name should be used everywhere across the generated wrappers: the extern signatures, the getters, the trace calls and the error checks. Nothing should change at runtime. Every call must keep binding to the same native entry points and keep the same trace-then-check order.

In this wrapper, each native export for the graphics-overlay identify result is declared with a `thisHandle` and an `IntPtr*` error slot called `outErrorHandle`. This holds for `destroy` and for the `getError`, `getGeoElements`, `getGraphics`, `getGraphicsOverlay` and `getPopups` getters. Every property getter follows the same sequence. It begins a trace with `InteropTrace.Log.BeginNativeCall` and declares a local `IntPtr outErrorHandle`. It calls the export with `&outErrorHandle` and ends the trace with the result and the error slot. It then wraps the returned handle through the matching `PrivateCreateFromHandle`, calls `GC.KeepAlive(this)`, and only then passes the slot to `Interop.CheckError(..., true, default(GCHandle))`.

What bothers me is the name, not the behaviour. "out" reads like the C# `out` modifier, but the parameter is a plain pointer that native code writes into, and the local is an ordinary variable whose address we take. Readers can reasonably expect an `out IntPtr` signature and be confused. The other generated wrappers use the same prefix, so the fix is a naming convention rather than a local tidy-up. `errorHandle` says what the value is without implying a marshalling mode.

One alternative is to actually switch to `out IntPtr` and drop the `unsafe` pointer. I don't want that here. It changes how the runtime marshals the call, and it interacts with the `LibraryImport` attributes some sibling wrappers carry. It would also make this a behavioural change spread across every generated file. A pure rename leaves the native ABI untouched: binding is by `EntryPoint` or the method name (and `ExactSpelling`), never by parameter name. So every declaration keeps resolving to the same exported function with the same argument layout.

For the edge cases, parameter names matter to C# only for named arguments. These externs are `private`, so the only callers should be the getters in this file, and they pass positionally. I still want to search for any named-argument use before calling it done. I also need to keep the order within each getter exactly as it is. The trace must still record the raw error slot, and the wrapping and `KeepAlive` must still happen before `CheckError`. That way a failed call is traced and its returned handle is already owned by a wrapper when the exception is thrown, which is what the comment in `getError` promises. The doc comment on `destroy` talks about "the slot" without naming it, so it needs no edit.

Beyond this file, the same rename has to land in the other generated wrappers. The base stretch renderer, beacon identifier and basemap styles service info wrappers are among them, covering their extern declarations, getter locals, `EndNativeCall` arguments and `CheckError` calls. Those are probably produced from a shared template, so the template should change too. Otherwise the next generation run brings the old name back. After regenerating, I'll search the output for any leftover `outErrorHandle` so the convention is applied completely.

A test should pin down that nothing observable moved. Each getter should still return a wrapper for the native handle on success. When the native side fills the error slot, the getter should still throw from `CheckError`, with the trace already closed and carrying that error handle. Beyond that, the project compiling cleanly across all wrappers is the main guard, since a missed rename inside any getter would fail the build.